The prestige board menu test collects and orders the board's rows in two different ways. The first check sorts every row top-first by the position of its cell. After switching the language to English and reopening the scene, the second check uses a separate hand-written scan to find the top row. This duplication makes the test harder to read. It also means "top row" is decided by two different pieces of logic that could drift apart. I want both checks to read the rows the same way, so each assertion is clearly about the same top-first list.

Right now the first part of the prestige test walks the children of "UI Root/Prestige/Board/ScrollView/Grid". It takes each cell's PrestigeItem and sorts the list descending by the parent's localPosition.y, so index 0 is the top row. The English-language part of the same test does something else. It takes the grid transform, asserts childCount is 26, and then scans for the item with the highest y. That scan compares the cell's own y against the current best item's parent y, which is a slightly different way of reading the same fact. The intent is identical, but the second version is more fragile and reads differently.

I'll pull the collect-and-sort logic into a small static helper next to the other path helpers such as Page and At. I'll call it from both places. The second part can then reuse the existing rows variable, assert rows.Count is 26, and check that rows[0]'s label reads "Complete 5 levels." I prefer this to keeping a separate max-scan, because the first part already defines the ordering and I only want to trust one definition. The count stays equivalent to childCount, since the helper adds exactly one entry per grid child.

There are a few edge cases. The helper re-queries the grid each time, so calling it after OpenMainScene picks up the freshly built board rather than stale objects. Because the sort uses the parent of each found PrestigeItem, it assumes the item sits directly under its cell, as the existing first check already does. Every assertion and expected value stays the same, so the test still pins the row count, the ordering checks in the loop, and the English top-row text.